In the hosted-parts split handling, the local helper that decides whether an outline's face role is the left or right side face has an unclear name, `Friess`. That name says nothing about what it checks. Anyone reading how outlines are shifted, assigned to parts, or split along the wall has to work out what it means. The helper should get a name that says what it tests, with behaviour exactly as it is now.

Inside this method of `HostedParts`, a static local function returns true when the role is "Face.Left" or "Face.Right", and it is called as `Friess(role)`. It gates several decisions. `Shift` offsets X by the part's S0 only for side faces. `PartAlong` sends every other face back to `was.Id`. `Into` returns null for other faces. `SplitParts` keeps splits on other faces only on the original wall. The logic is correct. The name is opaque, so each of these branches reads as if it tests some domain concept, when it only means "is this a side face". The comments next to these branches already talk about "faces other than left and right", so a name like `IsSideFace` matches how the code describes itself.

I'm renaming only. The body, the sibling `Sign` helper and every call site keep the same semantics. I considered inlining the `role is ... or ...` pattern at each use, but there are four call sites, and one named predicate keeps them consistent. The function is local and static, so nothing outside this method can reference it. Renaming the definition and its four uses covers everything. No new test is needed. The existing split-follower tests for left-face, right-face and other-face outlines should pass unchanged, because this is a pure rename.